When a received object omits some string_ai entries, the converter keeps whatever mode it read for them from an earlier object. An AI string missing from the current data can then still show up as on in the keyword list. Each conversion should reflect only the object being converted, with missing entries treated as absent.

Right now the five string_ai entries are read into the holder fields str17 to str21 only when the entry is non-null. If an entry is null, the field keeps its value from the previous call. Because these are fields and not locals like string15 and string16, the old value survives between conversions. When the loop over strnames builds the output, an earlier "on" for string_ai2 can therefore still produce "Keyword 18" for an object that has no string_ai2 at all. That is the cause of the stale keywords.

The simplest fix that keeps the fields is to assign every field on every call: the mode string when the entry is present, and null when it is absent. I could turn them into locals, but other code may read these fields, which still needs a look, so I keep the current shape and update the comment to match. I also need to confirm that whatever later reads str17 to str21 handles null without calling a member on it. A test should convert an object with string_ai2 on, then one without string_ai2, and check that the second result does not contain "Keyword 18".